The imports at the top of the iLogic.ManagedDrawing file list many Autodesk.iLogic namespaces that the code no longer needs, such as the Core interfaces, language, variable, IronPython and UI builder ones. These stale references clutter the file and tie it to namespaces that are being reorganized. The file should import only what it actually uses, with no change in behavior.

The file opens with a long run of using directives. Many of them look like leftovers: Core.Exceptions, Core.Interfaces, Core.Language, Core.Links, Core.ExcelTables, Core.Tracing, Core.Types, Core.Variable, Core.Codeblocks, Core.Extensions, Core.Automation.External, Core.Interfaces.UI, Core.Ironpython and UiBuilder.ActionCenter. The same kind of cleanup is going on in other files, some of which now point at iLogic.RuleStorage instead of Autodesk.iLogic.RuleStorage. So some of these namespaces are probably being moved or retired, and every stale import is a reference that could break. I want to drop them here and keep only the ones the code really uses: Core, Vault, Core.Automation, CommonUI.UI, the resources, CaptureCurrentState, VisualBasic, ComTypes, Automation and Reflection.Emit.

The risky one is Core.Extensions. Extension method calls show no namespace at the call site, so I still need to check that nothing in this file relies on it. Dropping imports can only narrow how names resolve, but an extension method call that loses its source can still silently bind to another imported extension method instead of failing to compile. A clean build of the project is the real test, and behavior should stay exactly the same.